Moving a favourites folder into another folder fails when the source folder's path uses forward slashes. The move should work whichever separator the path uses. That way, a folder such as Other lands under its new parent with its contents intact.

In the folder-move routine of clsFileSystem, the name of the folder being moved is taken from BaseFolder. It finds the last backslash with InStrRev and keeps everything after it as FName, which is then joined onto NewFolder as the target. If BaseFolder is built with "/" separators, for example from Path.Combine on a non-Windows runtime or from mixed input, InStrRev finds no backslash. The result is 0, so FName becomes the whole path and the target name is wrong. The fix I want is to take the later of the last "\" and the last "/". That way whichever separator comes last wins, and mixed paths work too. I'd rather not use Path.GetFileName, because it behaves differently across runtimes and would change the routine more.

An edge case stays as it is: a trailing separator of either kind still gives an empty FName, and the comment should say so. The same-name check that follows depends on FName. A test should drive FavEditWin and FavMoveWin with Alt+Q. It should move Other into Sub with its file, and it should check that Dup, which Sub already holds, is refused and stays in place.